In the batch (lot) card report, a batch's balance carried in from before the chosen start date appears on the batch's transfer line but is left out of the report's grand totals. The grand totals should include those carried-forward quantities so that they agree with the per-batch figures.

In the lots kartella code, each batch starts by copying kartella.PriorTotals into its running totals and printing the transfer line with printTransfer. It then walks the entries in the period. The per-entry work probably feeds grandTotals, but the prior totals never reach grandTotals. As a result, when the period starts after earlier movements, the "Γενικά Σύνολα" row lacks the carried-in amounts. The fix is to call grandTotals.UpdateBeforePeriod(totals) right after the transfer line is printed. That uses the same snapshot that is printed as the transfer, so the two cannot drift apart. Folding the prior amounts into the entry-level updates would instead blur the before-period columns with the in-period ones.

For the test, I reuse the ItemsLotsKartellesReport scenario with DateFrom set to 3 April 2024 and LotsWithoutTxns on. That way the sale on the 2nd becomes batch L001's transfer line, showing 0, 4, -4. The grand totals row should then show that carried quantity in its before-period figures. I need to check what UpdateBeforePeriod does with each column, and I should pin the exact grand-totals layout across both printed lines.